The spell-asset builder and the step that puts the battle hexes on the spell caster's cursor layer exist only privately inside GameServicesTests. New battle tests elsewhere, including spell casting tests, need the same setup. They should be able to reuse it from the shared test helpers instead of copying it, so every test builds spells and layers hexes the same way.

Right now GameServicesTests holds a private static NewSpell<T>, which fills in a Spell data asset's id, name, cast target, team target, mana cost, damage and tile range. It also has BookView, which after wiring the spell book, the button and the ToolTipCanvas loops over Grid.hexes and sets each hex's gameObject.layer to 29. That layer is the one the caster's cursor ray looks at. The battle tests file is getting new spell tests and needs both pieces. Making them public in GameServicesTests would tie those tests to an unrelated test class. The shared battle setup helper already holds things like the mouse-move frame helper, and those tests import it statically, so the helpers belong there as public statics.

I'll move NewSpell unchanged into that helper, next to a small SpellLayer method that does the layer-29 loop. BookView will then just call SpellLayer. The helper file needs the Spells namespaces imported. GameServicesTests should keep passing as before. The new tests in the other file exercise the moved helpers directly.